The embedded wiki server misbehaves under real use. When a request fails, for example when a skin file is missing, the exception is swallowed and the client never gets a proper error. Diff pages and file uploads look unreliable when several requests run at once. Math images carry a percent-encoded alt text instead of the formula itself. The server should answer a failed request with a 500 status. Concurrent diffs and uploads should give the same results as serial ones. Math alt text should show the readable formula, HTML-escaped, so the wiki can be used by more than one client at a time.

Today the request handler wraps each request in a catch that does nothing. If rendering throws, say because a file under /skin is missing, the response is never given a status and never closed. The client waits or sees a dropped connection instead of an error. I'll make that catch set status 500 and close the response. If closing itself throws, because headers were already sent or the stream is broken, it falls back to Abort. That beats leaving the catch empty and hoping a later timeout cleans up. It also means a failure partway through a response still ends the connection instead of leaking it. The test asks for /skin/missing.css and expects InternalServerError. I still need to check that the Request helper hands back the error response rather than throwing on a non-2xx status.

The concurrency worry is that shared state in the diff path and the upload path is probably not safe to use from several request threads at once. I don't want to tie the tests to any one lock. I'll pin down the behaviour instead. Each diff page, one long (two 400-line texts offset by one) and one short, is fetched once serially. Then 40 parallel requests must return byte-identical pages. For uploads, 40 parallel posts of distinct file names must each report uploadok. Afterwards every FileData page must hold exactly the base64 of the PNG that was sent, so an interleaved or lost write would show. This needs System.Linq and System.Threading.Tasks in the test file.

The math alt text is currently the URL-encoded formula. That is right for the src query string but wrong for a human-readable alt. The alt should be the raw TeX with only HTML escaping applied, so a+b^2 stays literal and x<y becomes x&lt;y. The server page test and the parser hook test both have to agree on that.

Other edges move with this. Readers that were left to the finalizer kept closed files locked, and the dump tests forced a GC to get around it. Once readers are disposed properly, that workaround can go. Importing from the command line into the wiki file that is being served should then work and show up in the served page. The line parser also needs care with unmatched input: a stray '' after bold, an unclosed <math>, a trailing [[ after a hidden category link, and a bare http://. Each should render without throwing, so a malformed page can't take down a request.